Paying gems for a product refill crashes with a null reference when the refill is triggered outside gameplay, for example from a menu, because no in-game state is present. The refill should still complete, including stats, achievements and the treasury refresh, and hide the in-game prompt and popup only when they exist.

Right now each paid refill path in UpgradeMenuState, here the special item 2 one and the tres leches cake one, calls GetComponent<InGameState>().refillSpecialItem2.activeSelf with no check. Later it calls InGameState.instance.refillPopup.SetActive(false) the same way. When the menu runs on an object with no InGameState, the first call throws. The gems have already been taken by then, so CheckAchievement, EnableDustBinCollider and MainMenuState.instance.UpdateTreasury never run.

I'll keep the existing structure and put a GetComponent<InGameState>() != null check in front of both spots. Using a short-circuit && in the condition keeps the rest of each method untouched. The popup call still goes through InGameState.instance, but I'm gating it on the same component check so both spots follow one rule. Whether instance could be set while the component is missing still needs a look. The same pattern appears in the other refill methods across the partial class files (cookies, pudding, donuts, BBQ key lime, churros, truffle), so they all get the same fix. A test should trigger a refill with no InGameState present. It should assert there is no exception, that gems and totalGemsSpent are updated, and that the treasury is refreshed.